The sync-file export code has small readability problems. A `FileStream` is named `binaryReader`, which suggests a different type and misleads readers. A `File.Exists` call has redundant double parentheses. This is a cleanup across the providers. Behaviour must stay exactly the same: the same copy, the same strip step, and the same Base64 output and empty-file handling.

Today the method builds paths for Inspections.s3db and InspectionsForSync.s3db in the Personal folder. If the database exists, it copies it, calls `provider.StripDataForSync()`, and opens the sync file in a `FileStream` held in a variable called `binaryReader`. An empty file sets `databaseHash` to an empty array and returns an empty string. Otherwise it reads the whole file into a byte array and returns it as Base64. The name `binaryReader` is wrong because no `BinaryReader` is involved, and `File.Exists((databasePath))` carries a stray pair of parentheses. I rename the variable to `fileStream` and drop the extra parentheses. I don't change any logic. I'm doing the same kind of tidy-up in sibling providers, such as a doubled semicolon and a snake_case local.

I am deliberately not fixing other things here. The single `Read` call is not guaranteed to fill the buffer, and `Convert.ToInt32` overflows at 2 GB or more. Both deserve their own change, because this one must stay purely cosmetic. The `using var` plus the explicit `Close()` stays as it is. A test should confirm the output is unchanged: an empty sync file gives an empty string and empty hash, and a non-empty file gives its Base64 contents.